In our hosted game, the music on the meta scenes (the garden's HUD, then the level) plays its track once and then falls silent. The Load scene's AudioManager is built without its music source set to loop, and nothing in the game code ever sets it, so a song stops after one pass. Tests also build their own, differently wired AudioManager. The boot and the tests should share one AudioManager setup whose music loops, so that scene music keeps playing.

Right now the boot builds the AudioManager inline in its scene setup. It hangs three AudioSource children off it (Music, Sound, SpecialSound) and assigns them to musicSourceObject, soundSourceObject and specialSoundSourceObject. Nothing sets loop on the music source, and the game code itself never touches it. The scene asset would normally carry that setting, so a track plays once and stops. Meanwhile TestCatalog has its own CreateAudioManager, which sets the same three fields by reflection to bare, unparented GameObjects. So the tests run against an AudioManager that differs from the one the boot makes, and a fix to one would not reach the other.

I'll pull the boot's AudioManager construction out into a public static method on GameStart and set loop on the music source there. The sound and special-sound sources stay as they are, since one-shot effects shouldn't loop. Then I'll delete TestCatalog.CreateAudioManager and point its callers at the shared builder: TestCatalog's setup and the bank test in ServerTests. That way there is one source of truth and the tests exercise the real wiring. A new test in MetaTests should drive scene loads through Loader, LocationUI and Level. It should check that the loader leaves the clip null, that LocationUI brings in map_theme_sketch_1_1 playing and faded in to volume 1, and that Level switches to game_theme_sketch_1_1 and keeps it playing.